The pill-bug enemy classes play sounds by passing raw numbers to PigGameObj.PlaySound and PlaySoundRand, for example 232, 24 and 233. A reader cannot tell which sound each call plays. If the sound table is ever reordered, these scattered literals silently point at the wrong sound. Each call should name the sound it plays, and the behaviour should stay exactly as it is now.

In PillBugDriller, four spots call sounds by bare IDs. The take-off when the substate changes plays 233. The spark shower plays a random pick from 24 with a range of 2. Both the wall-hit case 201 and the stuck path play 232. The same 232 and 24 literals repeat across the Tractor, Vacuum, SushiChef and PieThrower bugs, along with others such as 126, 263, 269 and 552. This is a readability and maintenance problem, not a behaviour bug. A sound ID means nothing where it is used, and a shared value like 232 has no single place to change.

I'll replace each literal with a named constant on MidGame, such as DRILLER_TAKE_OFF_SOUND, DRILLER_HIT1_SOUND and ASTEROID_HIT1_SOUND. Each constant must keep the exact number it replaces. PlaySoundRand probably picks from a contiguous block starting at its base ID, so ASTEROID_HIT1_SOUND has to stay 24 for the "2" range to cover the same two sounds. I'll leave volumes, the OnScreen guards and the takesNextTurn logic alone. I'll do all the pill-bug classes together so no raw ID is left behind. A test, or a simple review, should check that every constant equals the number it replaces, so the sounds played stay identical.